In the address-saving code, every read of the current Parse user (first name, last name, phone number, object id) casts `ParseUser.CurrentUser` to `ParseUser`, even though that property is presumably already typed as `ParseUser`. The repeated casts clutter the code and make it harder to read. The aim is plain, direct access with identical behaviour.

When a new `AddressClass` is built, the code fills `Name`, `Surname` and `PhoneNumber` from `Get<string>` calls on the current Parse user, and `UserID` from its `ObjectId`. Each of these four reads wraps `ParseUser.CurrentUser` in a cast to `ParseUser`. As far as I can tell, the property already returns that type, so the cast changes nothing at runtime and only adds noise. If the property's declared type were `ParseObject`, dropping the cast would not break the build, because `Get<T>` and `ObjectId` are defined on `ParseObject`, so the compiler alone will not confirm my assumption.

I am removing the four casts and leaving the key strings and the order of assignments as they are. I considered storing the current user in a local variable. That would also tidy the code, but it is a larger change than needed. Null handling stays the same either way: a null current user would throw before and after. No other file needs to change, and no test should see a difference. Saving an address should still copy the user's name, surname, phone and id, and `IsActive` should still start as false.